On the delivery note screen, pressing F9 in a field such as Referencia opens the on-screen touch keyboard, but it does not reliably work as a way to type into that field. Clicking its keys should write the characters, lower case when shift is off, into the field that had focus when F9 was pressed. The keys should also be laid out so that none overlaps another. Touch-screen users depend on this keyboard to fill in documents, so both points need to hold and be covered by an automated test.

The test helper Teclear sends a key-down, and a character message if there is one, to Foco. It then sends the key-up to whatever Enfocado(frm) returns at that moment. For most keys that is the same control. F9 is different, because handling the key-down opens the touch keyboard as a separate form. Focus has probably moved away from frm by the time the key-up goes out, so Enfocado(frm) can come back as Nothing and Mensaje is handed no control. That most likely fails outright or loses the message, so the helper cannot drive this scenario at all.

I prefer falling back to Foco, the control that received the key-down, only when Enfocado(frm) is Nothing, over always sending the key-up to Foco. The existing behaviour, where the key-up follows focus within the form, stays exactly as it is for every other test. Only the case where the form has no focused control changes, and then the key-up goes to the control that saw the key press, which is what a real keyboard would do.

The new test opens a DeliveryNoteForm the way the menu does: number 1, then the new-document button, with the default billing series set to V41. It saves that series first and restores it in a Finally block, so other tests are unaffected. It focuses Referencia, presses F9, finds the single open zFormTeclado, and clicks the keys for A, 1, Space and B. Then it checks two things: Referencia reads "a1 b", and no child of TableLayoutTeclado has bounds that intersect another's. The overlap check reports the names of any offending keys, which makes a failure easy to read.

Under X, SendKeys types into the active window, and without a window manager there may be no active window at all. So the test starts openbox when it is installed and kills it in the Finally block. Where it is missing, the test simply runs without it. The keyboard form itself, meaning how it sends keystrokes back to the field and how its table lays out the keys, still needs a look so that it meets what this test pins down.